Turning the sound-effects switch on or off currently pauses or unpauses the audio as well, overriding whatever the music switch set. Toggling sound effects should leave the pause state matching the music switch, so turning sounds off doesn't stop music and turning sounds on doesn't restart muted music.

Right now the music switch handler zeroes m_MusicVolume when the state is off and then calls AudioManager.m_pIns.SetPause(bState). The sound switch handler zeroes m_SoundVolume the same way but also calls SetPause(bState), passing the sound state. Because both handlers push their own flag into the one pause call, the last switch touched wins. Turning sound off pauses the music, and turning sound on unpauses music the player has switched off. The existing comment even describes this "last one wins" behaviour.

The fix is to have the sound handler pass m_bMusicOn to SetPause, so the pause always follows the music switch. I could instead drop the SetPause call from the sound handler entirely. Passing the music state is less invasive, though, and it re-asserts the right pause state if something else changed it. I need to make sure m_bMusicOn is already up to date when the sound handler runs, since it is probably set elsewhere. I also need to check what SetPause does with its argument, because the name suggests true means pause while callers pass an "on" state. I'll update the comment to match the new behaviour. A test should toggle sound on and off under each music setting and confirm the pause state always equals the music setting.